The editor's ImGui helper code relies on a file-wide `System.Numerics` import to mean ImGui's vector type whenever it writes `Vector2`. This is fragile. If another `Vector2` comes into scope, for example the engine's own math type, these files stop compiling or bind to the wrong type at the ImGui boundary. The helpers should name ImGui's vector type explicitly, so they do not depend on what a file's imports pull in. Public signatures and behaviour must stay as they are for callers.

Right now this file imports `System.Numerics` at the top and writes a bare `Vector2` in several places. These are the `Button` size parameter and its `Vector2.Zero` fallback, the pivot in `CenterNextWindowPos`, and the `minSize` built from `ImGui.GetWindowSize()`, which is then compared with `!=` and passed to `ImGuiExt.igDockBuilderSetNodeSize`. All of them have to be exactly `System.Numerics.Vector2`. ImGui.NET takes and returns that type. The extern's native layout also depends on it, and the `minSize != size` check only works when both sides are the same type. The problem is probably that a second `Vector2` becomes visible to these files, which makes the bare name ambiguous or resolves it to the wrong type.

A `using Vector2 = System.Numerics.Vector2;` alias would be the smallest fix. I prefer to drop the import and write the full name at each use. That way every ImGui-facing signature says which type it means, and a later global import cannot change what a local alias resolves to. I do the same in `ImRect` and in the `igDockBuilderSetNodeSize` declaration in `ImGuiExt`, so the interop types stay consistent. The `Button` signature and the `minSize` line get rewrapped, and nothing else about them changes.

Callers need a look. `EditorGUI` still writes `new Vector2(160, 0)` for `ImGuiUtils.Button`. Whatever that resolves to there has to match the nullable `System.Numerics.Vector2` parameter. The main check is that the editor and the tests build cleanly. The existing editor test that opens an ImGui window should still draw without any change in behaviour.